The falling-block minigame's logic is full of bare numbers: the floor row, the side codes, the piece type codes, the box count per piece, the game-over row and the full-row value. Readers can't tell what they mean, and a change in one place can drift out of sync with another. Give these values shared names, and keep behaviour exactly the same.

In MiniGame3Box, moveDown refuses to move when _index.y - 1 < 0, meaning row 0 is the floor. The shape class has the same kind of literals. It checks for 4 boxes, uses side 3 for down, treats type 3 as the square, types 5, 6 and 7 as the pivot-about-box-2 shapes, row 22 as game over, and 4095 as a full row. The scene passes sides 1 and 2 for left and right. I'll put all of these in one shared constants holder and have every caller read from it. That way the box's floor check, the shape's bounds and the scene's input all agree on the same grid.

The floor check becomes a comparison against the minimum Y value. That constant must be 0, or the floor changes. The same goes for every other constant: each one has to equal the literal it replaces. While I'm here, I'll return the computed position straight from the position helper and drop the single-use locals in the shape class. A test should pin down that a box at row 0 still returns false from moveDown, and that a box at row 1 still moves down.